Every edit in the text data selector's embedded editor raises TextDataChanged twice, so listeners react twice to a single change. Each update of the drop-down button's sample also creates a new Font and never releases the previous one, so GDI font handles pile up during editing. Each edit should notify once and not leak fonts.

When the embedded TextDataControl reports a change, OnControlDataChanged assigns e.TextData through the TextData setter and then calls FireTextDataChanged(e) itself. The setter probably already raises TextDataChanged (I need to confirm that in its body), so subscribers get two notifications per edit. The fix is to rely on the setter alone and drop the explicit fire. I'll update the handler's comment to say the setter refreshes the sample and raises the event. Keeping the explicit fire and suppressing it in the setter instead would break callers that set TextData directly and expect the event.

The setter also assigns m_textData.CreateFont() straight to dropDownButton.Font, so the earlier Font object is abandoned undisposed. I'll hold the current font in a field. I'll create the new font, assign it to the button, and only then dispose the old one, skipping the dispose when it is null on first use. That way the button never holds a disposed font. Whether the last font is released when the selector itself is disposed still needs a look. A test should check that one edit raises exactly one TextDataChanged, and that setting TextData twice disposes the first font.